The club overview tabs no longer compile, because the match-state values they use (Current, Future) have been replaced by the app's renamed shared enum values. The results and schedule tabs should build again and keep their existing order and meaning.

Right now the club overview fills its tab list with two ClubTabItem entries. The first is the "uitslagen" (results) tab, typed MatchState.Current. The second is the "programma" (schedule) tab, typed MatchState.Future. The MatchState naming across the app is being aligned on Result and Schedule. Other adapters already compare against MatchState.Result for finished matches and MatchState.Schedule for unplayed ones, and they drop older names like Finished, Scheduled and Unplayed. Current and Future probably no longer exist, so this file has to follow the change.

The fix is to map the results tab to Result and the programme tab to Schedule. I keep the tab order, because the comment says it sets the page order. I don't add aliases to the enum, since that would leave two vocabularies side by side. The pager adapter and fragments that consume Type still need a check that they expect Result and Schedule. A test should confirm that page 0 shows results and page 1 shows upcoming matches.